When a tutorial has only one page, the Next button is still enabled after the tutorial opens. Pressing it moves past the last image and indexes beyond the end of the image array. Next should only be usable when there is actually a following page.

On activation, the tutorial code resets `actual` to 0 and shows the first image. It disables `PreviousButton` and unconditionally enables `NextButton`. The next-page handler increments `master.actual` and only disables Next once it reaches `images.Length-1`. With a single image that check never runs before the first press, so the press reads `images[1]`, which is out of range. The cause is the unconditional enable at activation. The fix is to set `NextButton.isEnabled` from whether more than one image exists, which mirrors the existing last-page check. I prefer this to adding a bounds guard inside the action handler because the button state then stays truthful. The user never sees a dead Next button. Once this is in, the comment warning about the single-image case no longer applies and goes away.

Edge cases: with one image both buttons start disabled. With two or more, Next starts enabled and the existing logic takes over. An empty `images` array would already fail at the first texture assignment, and this change doesn't address that. A test should open a one-image tutorial and assert that Next is disabled. It should also open a multi-image one and assert that Next is disabled after reaching the last page.